The discipline loop in BulletinBuilderClassic, which draws the grades table, uses a single-letter loop variable `d`. In that long loop body, `d.Marks`, `d.Weight` and `d.DisciplineId` are hard to scan and easy to confuse with other short names nearby. Give the variable a descriptive name so the table-building code reads clearly. The bulletin output must stay exactly the same. This is a readability cleanup only, in step with the same kind of tidy-up in the simple bulletin builder.

The discipline loop in BulletinBuilderClassic iterates `disciplines` with a variable named `d`. It reads `d.Marks` to compute the average (0 when there are no marks), `d.Weight` as the coefficient, `d.DisciplineName` and `d.Teacher` for cells, and `d.DisciplineId` to look up `disciplineRanks`. The body spans many table cells, so a one-letter name forces the reader to scroll back to learn what it holds. I'll rename it to `discipline`. That matches the collection name and mirrors the simple builder, where `b` becomes `context`. I'm keeping the name tied to the domain rather than to a type name, so it stays short enough inside the fluent `table.Cell()` chains.

Behaviour must not change. Every use of the old name inside the loop needs updating: the average and empty-marks guard, the coefficient, the name cell, the rank lookup alongside the `out var rank` pattern, and the teacher cell with its empty-string fallback. I'll check that `discipline` doesn't shadow any existing local or lambda parameter in the enclosing scope, since C# rejects that. The Average lambda uses `e`, so it doesn't clash. No test should need to change. Existing rendering tests, or a comparison of a generated bulletin before and after, should confirm identical averages, ranks and teacher cells.